The command-line driver has two single-statement `if` bodies written without braces: the "ad" case in the switch, and the "Ad finished" print after it. The behaviour is correct, but adding a second statement later could silently fall outside the condition. Brace both bodies so the code matches a consistent style and is safer to edit.

The loop walks `args`, switches on each call, then prints a status line. Two conditionals rely on an unbraced single statement. In the "ad" case, `config.vShowAdvertisement ()` runs only when `config.vIsReadyAdvertisment ()` is true, followed by `break`. After the switch, the "Ad finished" line with `StaticConstanc.s_PlayAdFinish` prints only when `call == "ad"`. The risk is maintenance, not current behaviour. If someone adds a statement beside either body, it would run unconditionally. In the switch case this is easy to miss because `break` sits on the same line.

I could rewrite the "ad" case as a multi-line block. I'll keep the one-line-per-case layout the other cases use and just add braces in place. Neither the conditions nor the order of output change. The `break` stays outside the braces, so the case still exits whether or not an ad is ready. Running the same "ad" invocation before and after should give identical output.